The social handler still throws NotImplementedException from Login, Finish and ChallengesSupported. Booting the game or shutting it down crashes or goes no further. Signing in to the game services, shutting down, and asking whether challenges are supported should simply work.

Right now SocialHandler's Login, Finish and ChallengesSupported each throw NotImplementedException. Any path through the app that signs in, shuts the social layer down, or checks whether challenges are available dies there. Login only needs to ask PlayGameServices to sign in. I don't want to push achievements from inside it, because sending them is Handle_Update's job once sign-in has happened. I still need to look at how Handle_Update decides the player is signed in. Finish should detach listeners by setting events.OnAchievementCompleted to null, so nothing fires into a finished handler.

ChallengesSupported can simply return the Challenges.Supported flag from the challenges plugin. It ignores its App argument, which is probably acceptable for now. A boot-and-restart test should pin down that startup and App.Restart get through without exceptions. The test probably runs in an environment where the services do nothing. I still need to check that SignIn there does not throw.